The database command timeout is hardcoded to 120 seconds in every data-access method across rw.dll. Slow queries against large databases cannot get more time, and changing the limit means editing dozens of places. The timeout should be set in one place and apply to every query.

Right now each read method in this class opens the connection with pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to a literal 120 before calling ExecuteReader. The same literal appears throughout the library, including in the helper that builds parameterised commands. Nothing ties these values together, so tuning the limit is a search-and-replace job and easy to get partly wrong. I'll point every site at one value on pub, since pub is already the shared entry point these classes use. A per-call parameter would mean changing many signatures. Adding a new shared helper to build commands would be a larger refactor than this needs.

This touches every file with the literal, not only this one. A search for CommandTimeout = 120 should come back empty when I'm done. The value stays in seconds. Its default should probably stay 120 so behaviour does not change. I still need to check whether pub reads it from configuration. A test should confirm that a created command carries pub's value.